In the decrypt routine of the SyviRix.Criptografia namespace, the local variables that hold the decrypted bytes and the decrypted text are named as if they held ciphertext ("cifrado"). This is misleading to anyone reading or maintaining the code. The names should say that these values are decrypted, and behavior should not change.

The method gets keys from the seed and decodes the base64 input. It calls AES.Decrypt with the first and last key and passes lstrMensaje by reference. If that message comes back non-empty, the method returns it. Otherwise it turns the bytes into a UTF-8 string, sets success to true, and returns the string. The logic is fine. The problem is that the output of Decrypt is stored in lbytCifrado and strcifrado, which read as "encrypted". That is probably copied from the encrypt counterpart. It invites confusion about which direction the data flows.

I'll rename them to lbytDecifrado and strdecifrado, keeping the existing prefix style rather than inventing a new convention. Both variables are local, so no callers or other files need touching. The only care needed is updating every use: the GetString argument and the return. Existing tests should pass unchanged. A round-trip encrypt/decrypt test would confirm nothing shifted.